In the runtimes view, three things go wrong. Deleting a runtime with nothing selected can crash. When the CAN studio network changes, the list keeps showing stale entries. After navigating away, the view keeps reacting to app state changes. The list should stay correct, deletion should tolerate an empty selection, and the view should stop listening once it is left.

The delete handler calls RemoveRuntime with SelectedItem.Runtime. It dereferences SelectedItem directly, even though every other member access in that chain is null-conditional. If nothing is selected, that throws. The log line after it already uses SelectedItem?, so I'll guard only the removal with a null check on SelectedItem. I'll leave the log call as is, since it still runs before the selection is cleared and handles null itself. I don't want to make RemoveRuntime accept null, because I don't know how it behaves.

OnCanStudioChanged only calls OnDeviceOrAppStateChanged. The list itself is never rebuilt, so it keeps old content. I'll also call InitList through Factory.RunDispatcherAction, because the event may arrive off the UI thread.

OnNavigatedFrom unsubscribes NewDeviceLoaded and the logging events but not AppStateMachine.StateChanged. That leaves a leak and lets handlers fire on a view that is no longer shown. I'll unsubscribe OnAppStateStateChanged there. I still need to check that the subscription happens in the matching navigate-to path, so it isn't registered twice.

Tests should cover deleting with no selection, the list refreshing after a CAN studio change, and the state handler staying silent after navigating away.